The housekeeping data layer keeps two almost identical routines for saving floors and buildings. Each adds a new row under the next numeric code or renames an existing one, and their SQL and error handling have to be kept in step by hand. Separately, the cleaning-request save builds its serial-number query by pasting the current year into the SQL text, while the hospital code beside it is passed as a parameter. The behaviour of floor and building saves should stay exactly as it is, with one place to maintain. The cleaning-request year should be passed the same way as the other values.

Right now saveEditFloor and saveEditBuilding are copies of each other. Each opens an OleDbConnection without a transaction. With status "E" it runs an UPDATE that sets the name column where the code column matches. Any other status runs an INSERT ... SELECT NVL(MAX(TO_NUMBER(code)),0)+1, ? from the same table. It returns CBool of ExecuteNonQuery, and on an exception it logs through SaveTextToFile and returns False. The only differences are the table (FLOORMSTR vs BUILDINGMSTR), the code column (FLOOR_CODE vs BUILD_CODE), the name column (FLOOR_DESC vs BUILD_NAME) and which DTO properties feed them. Any fix to one has to be repeated in the other.

I'll move the body into one private helper that takes the table name, the code and name columns, the code and name values, and the status. The two public methods then become one-line calls, so their signatures and the callers stay the same. The SQL is built by concatenating identifiers, but only from fixed literals the two wrappers pass, and the helper is private. The values still go through positional parameters: name then code for the UPDATE, name only for the INSERT. That order matches the ? placeholders. Both values keep the If(x, "") coalescing, so a Nothing name or code still binds as an empty string.

Other DAL classes in this same change are moving onto OPBillDAL.SaveInTransaction. I could route these saves through it too. But these are single statements that today run without a transaction, and I'd rather not change their commit behaviour or logging format in a tidy-up. So the helper keeps the same open/execute/close/dispose shape. One side effect I accept is that the log line built from MethodBase.GetCurrentMethod() will now name the helper rather than saveEditFloor or saveEditBuilding. Anyone grepping logs for the old names should know that.

For the cleaning request, the command currently reads "Select GEN_hkcleaning_SLNO(" & Date.Today.Year & ",?) from dual". Only MH_CODE is bound. I'll make both arguments placeholders and add the year as an integer parameter before MH_CODE. OleDb binds by position, so the order is what matters, not the names. This matches how gen_visitkey(?,?) is called in OPBillDAL. I still need to check that the command carries no earlier parameters at that point, since it is fresh after BeginTransaction. I also need to check that later statements in the same method clear Parameters before reusing the command. Otherwise the extra YEAR entry would shift every later placeholder by one.

Edge cases are mostly unchanged. An edit whose code matches no row gives ExecuteNonQuery = 0, so the method returns False as before. An insert into an empty table still starts at 1 through NVL. The return value and the HttpContext-based logging in the catch block stay as they are.

Tests should check both branches for both wrappers. Editing floor code X changes only FLOOR_DESC for X. Adding a floor inserts MAX+1 with the given name. The same two checks apply to buildings against BUILDINGMSTR and BUILD_NAME, and I want to catch swapped column arguments. A Nothing name should store as an empty string, and a missing code on edit should return False. For cleaning requests, a saved request should get a cReqNo from GEN_hkcleaning_SLNO for the current year and the given MH_CODE, and the statements that follow in that transaction should still succeed.